When I open calibration and it stops early, device polling never comes back. This happens when the connected modules don't support calibration, or when I cancel the device-selection dialog. Polling should resume in both cases. Separately, loading a different visualization module should release the previous one instead of leaving it alive.

The calibration flow in this adapter stops device polling before it begins, probably so the calibration exchange doesn't compete with background polls. Two exits skip the restart. The first is when `names` is empty: we show the "calibration not supported" message and return. The second is when `view.ShowDialog` returns anything other than OK. Neither path calls `_pollDeviceService.StartPollingDevices(null)`, so the device list silently goes stale. I'll await that call right before each of the two returns. I'm not reworking the method into a try/finally because the successful path probably restarts polling later with its own timing; that still needs a look before I touch it.

In the visualization loader, the cached `_moduleVisualization` is returned when it matches. Otherwise a new module is loaded over the old one and the old one is never disposed. Calling `DisposeVisualizationModule()` before loading the replacement releases it.

Tests should check that polling restarts after both early exits, and that switching modules disposes the previous instance exactly once.